The empty-time sentinel helper and its null check still carry the old OnBase name, even though the codebase is now Meldanix/BelviZa. Every caller, including this search field's date handling, should use the BelviZa-named helper. The naming should match the product, and the behaviour must not change.

In this search field, the date getter parses Value as epoch time through Convert.ToInt64 and FromEpochTime. When Value is null or empty, it falls back to OnBaseEmptyTime.Value. The has-value check for SearchFieldType.Date relies on DateValue.IsOnBaseNull(). The fix is a plain rename. This file should reference BelviZaEmptyTime.Value and the IsBelviZaNull extension. The parsing, the DateRange branch and the default branch all stay exactly as they are. I rename rather than add an alias because leaving both names would keep the old one in use. All call sites have to move together.

Other callers need the same change in this pass. Those are the Random seed, the register date precision check, the KnowledgeTransfer deadline and overdue logic, and the report export. Other projects that call the old names still need a look, because they probably would not compile afterward. A test should pin down two things for a Date field: empty Value yields the sentinel and HasValue is false, and "0" yields the epoch and HasValue is true.